When an employee's age is worked out for a date being calculated, the code measures it from today instead of from that date. Any date other than today can therefore get the wrong age, and the one-day birthday adjustment fires on the wrong day. Age should be measured as of the date being calculated, vNewFromDate.

Right now both age branches use DateTime.Now. One checks whether today's day and month match the date of birth in vEmpDob. The other divides the days since birth by 365.25 and floors the result. On the birthday one extra day is added, so the floor reaches the new year: 7305/365.25 gives 20.0, while 7304 floors to 19. Since the reference point is "now", a vNewFromDate in the past or future gets today's age. The birthday check also compares today's dd-MM with the DOB instead of the target date's. The fix is to use vNewFromDate as the reference in the dd-MM comparison and in both Subtract calls, and to update the comment so it no longer says age is measured from now.

I'm keeping the 365.25 floor approach and the +1 birthday adjustment and only changing the reference date. That keeps the change small. The cost is that any rounding quirks of this approximation stay as they are. A test should pin down three cases: a vNewFromDate in the past that falls before a birthday, one that falls on the birthday itself, and one on the day just before the birthday, each checked against the expected age at that date rather than today's age.